When an online booking is checked and a route's quota for the requested day needs attention, staff have no mail alert they can rely on: nothing dependable reaches the configured alert address. We want one alert mail per check, sent through the application's normal mail settings, with the subject 配额预警. Its text should name the route (for example 线路:海南五日游), give the route number (线路号：P1) and give the departure day written as 日期:yyyy年MM月dd日. Without this, staff cannot tell which route and which day to act on.

`JudgeQuotaIsExistence` on `OnLineProductBookingManagerService` takes an `OnLineBookingQModel` with `routeNo` and `planDate` and checks the quota. I want it to send the alert mail through one small helper. That helper should honour `system.net/mailSettings/smtp`. When the delivery method is `SpecifiedPickupDirectory`, it copies the pickup location onto the `SmtpClient` and creates the directory first. That lets a test, or a machine with no mail server, send the mail for real and read the .eml file afterwards, so I don't need to mock the sender. The subject and body go out as UTF-8. The HTML body also gets a text/plain alternate view, so the route, route number and date show up as plain text.

The test seeds a product with `Product(3, channelsType: 1)`, which probably gives route P1 named 海南五日游, and then calls the check for `Day`. The test config still needs a look: it must point the pickup directory at /tmp/BELTETRA.mail and name quota.alert@mail.example as the alert recipient. That directory may hold old mails, so the test only reads files written at or after a timestamp one second before the call. It then picks the one file that mentions the alert address, and `Single` makes sure exactly one alert was written.

The body is quoted-printable, and soft line breaks can split a UTF-8 multi-byte character. So the test first removes the "=" line continuations, then turns the =XX escapes back into bytes, and only then decodes the bytes as UTF-8 before searching the text. The subject is checked in its encoded-word form. The body assertions pin the exact punctuation: half-width colons after 线路 and 日期, a full-width colon after 线路号. They also pin the yyyy年MM月dd日 date format, so a formatting change will fail the test.